The mobile WCF service code names its request and result objects differently in almost every method. In the client verification, user login and logout methods they are `OJS` and `OE`. Elsewhere they are `OR`, `V_objEnvoi`, `ClasseObjetretour`, `clsObjetenvoi`, and so on. That makes the handlers hard to read side by side and easy to get wrong when copying patterns between them. The send and return objects should have one consistent name across the service, matching the convention already used for locals like `clsTontinewebWSBLL`. No endpoint's behaviour, parameters or responses should change.

In `pvgVerificationClient`, `pvgUserLogin` and `pvgUserLoginDeconnection`, each method starts by creating a `clsObjetRetour` called `OJS` and a `clsObjetEnvoi` called `OE`. `OE` then feeds `clsDonnee.vogCleCryptage` in every validation branch. Inside the try block it is loaded from the `OE_D` and `OE_X` app settings and copied into `vogCleCryptage` and `vogUtilisateur`. In `pvgUserLogin` it also carries `OE_PARAM` for `pvgChargerDansDataSetAgence`. `OJS.OR_BOOLEEN` decides the argument to `pvgTerminerTransaction` in the finally blocks, combined with `BG_ERREUR` in the login method. The other service partials do the same work under a different set of short or oddly cased names. There is no functional problem, only inconsistency.

The convention the codebase already leans on is naming a local after its type. `clsTontinewebWSBLL clsTontinewebWSBLL` sits right next to these variables. So I name the send object `clsObjetEnvoi` and the return object `clsObjetRetour` everywhere, rather than inventing a new short prefix. A shorter name like `objEnvoi` would be one more variant rather than a convergence. The sibling files being aligned at the same time use exactly the type-named form, so I match that.

C# allows a local to share its type's name. In `clsObjetEnvoi clsObjetEnvoi = new clsObjetEnvoi();`, the `new` expression is in a type context and still binds to the class. A member access like `clsObjetEnvoi.OE_D` or `clsObjetRetour.OR_BOOLEEN` is resolved by the same-name rule: instance members go through the variable and static members go through the type. So as long as `OE_D`, `OE_X`, `OE_PARAM` and `OR_BOOLEEN` are ordinary instance members, every access means what it meant before. I still check the two classes for any static member that shares a name with an instance member, since that would be the one place the meaning could shift. The rename must also be complete within each method, because any leftover `OE` or `OJS` would now fail to compile. That is a useful guard rather than a risk. Passing the object into `pvgChargerDansDataSetAgence` is just an argument rename.

I keep the scope to these two locals. `OJC`, `BG_ERREUR`, `ObjListeRetour` and the exception entity keep their names, and no control flow moves. The validation branches still set `vogCleCryptage` from `OE_D` before the settings are loaded inside the try. Whether that ordering is right is a separate question that deserves its own look, and I don't fold it into a rename. The error codes each branch requests stay as they are: "MSB0255", "MSB0241", "MSB0003", "MSB0004", "MSB0236".

Beyond this file, the same rename goes into the other WCF partials: the plan comptable handler, the CinetPay commission handler and the SMS handler. Any remaining service methods still using `OR`, `OE`, `V_objEnvoi` or similar need the same treatment so the convention actually holds across the service. Each of those files compiles independently at method scope, so there is no cross-file coupling to break.

Verification is mostly that the project builds with no stale references. Existing behaviour should be pinned by calls such as: `pvgUserLogin` with an empty `LG_CODELANGUE` still returns the "MSB0003" message, and `pvgVerificationClient` with an empty language still returns "MSB0255". A successful login should still load the agency email from `pvgChargerDansDataSetAgence`. The transaction should still end according to `OR_BOOLEEN` and `BG_ERREUR` exactly as before.